The right-hand action column on the main window is hard to work with because its code names don't match what it holds. The panel is named as if it were a second output area. The "Donate" button is named as a bug-report button. The "Benchmark" button is named as a guide button. The license label has a name unlike its neighbours. A comment even has to warn that the Donate click goes to a handler named for bug reports. I want these members and their handlers to carry names that say what they are, with no change to what the window shows or does.

The column is a Panel held in outputPanel2, placed at 505,340 and sized 190x220, to the right of statusPanel and below outputPanel. It holds five children: the license_version label, the config settings button, guideButton (text "Benchmark"), siteLinkLabel and discordLinkLabel. bugRepButton (text "Donate") is also created here and wired to BugRepButton_Click, which opens the product page. I need to check whether that button is actually added to the panel, since no Controls.Add for it appears near its creation. OutputPanel2_Layout positions the children. guideButton_Click creates or reshows benchmarkForm. None of this relates to output, bug reports or guides. The names probably just outlived whatever the controls once were, and now every reader has to translate them.

The code itself suggests a cheaper fix: keep the names and add comments, like the existing "Despite the button's label" note on the Donate wiring. That treats the symptom. The mismatch also shows up in the tests, which call form.guideButton.PerformClick() to start a benchmark. So I'd rather rename. The new names are actionsPanel, licenseLabel, donateButton, benchmarkButton, ActionsPanel_Layout, DonateButton_Click and benchmarkButton_Click. I'll keep the existing casing of each handler so the change stays a pure rename. Fixing benchmarkButton_Click's lowercase start is a separate decision.

The fields are internal and declared in the partial class file, so the declarations change there. The doc comments on label_update and conditionalButton say OutputPanel2_Layout skips them while null, so they must name the new layout method. The benchmark test clicks the button twice by field name, and both calls need the new name. I still need to search the rest of the project, and the tests in particular, for the old identifiers. The test helpers look up some fields by string, as with Ui.Field<Label>(benchmark, "timeOutput"). A string lookup of "outputPanel2", "guideButton" or "license_version" would compile fine and then fail at run time, so a plain compile is not enough proof. Any designer or resource references to these names also need a look.

Inside this file, the header comment mentions the layout method. So do the constructor comments that say OutputPanel2_Layout places the children and computes the license position. The worked example in the layout method says "guide 30+7=37", and the note about shared left edges mentions "the guide and config buttons". Both should say benchmark, or they will point at a control that no longer exists by that name. The "Despite the button's label" remark becomes wrong once the handler is DonateButton_Click, so I'll reduce it to a plain statement that the click opens the product page.

Everything user-visible has to stay the same. The button texts "Donate" and "Benchmark" stay. So do the "License: " + licenseLevel text, the panel's location, size, colour and anchors, and the product URL. The layout arithmetic stays: the 7, 5 and 2 pixel gaps and the division by three. So do the null checks on label_update and conditionalButton, and the order of subscribing to Layout before PerformLayout. Each event subscription must move with its handler, because a missed one would leave a button that quietly does nothing.

For tests, the benchmark test is the main check. Clicking benchmarkButton should show the Benchmark window. Memory updates should pause, the run should finish with MB/s output, and a second click should return the same benchmarkForm instance. It would also help to assert that clicking donateButton reaches the product-page handler, and that after layout the column's children sit in the same vertical order and centred positions as before.